Across the admin pages, code that reads text from controls calls .ToString() on values that are already strings, such as TextBox.Text, HiddenField.Value and SelectedValue. Examples are the page-jump handlers that read FreePage.Text and the order search that reads txtPracticeName.Text. These calls do nothing and make already long query-building lines harder to read. Please clean them up throughout the admin pages without changing how any page behaves.

In this page, the practice-name search builds its query from txtPracticeName.Text.ToString().Replace("'", "''"). GoToPage_Click passes FreePage.Text.ToString() both to Admin_SQL.IsNumeric and to int.Parse. Text is already a string, so ToString() just returns the same instance. It adds noise and nothing else. I'll drop the call and leave the Replace, the IsNumeric check, the clamp to at least 1 and the rest of the logic exactly as they are. That is all the change does; it shouldn't alter any page's behaviour.

Null behaviour is the one thing to check. If Text were ever null, ToString() would throw before Replace did. After the change, Replace would throw instead, so Text.Replace still fails on null. IsNumeric and int.Parse would now get null directly rather than failing on the ToString() call. For web controls, Text is normally an empty string rather than null, so I don't expect a difference, but it is worth a quick look at IsNumeric's handling of null.

The same pattern appears in the other admin pages, including the FreePage handlers, ChaXun_Click, and the hidden-field date parsing. I'll sweep those too so the code stays consistent. I'll leave ToString() where it converts something that isn't a string, such as nDDID or Session["str"].

The existing paging and search behaviour should still hold after the cleanup. Non-numeric page input goes to page 1. A quote in the practice name is still doubled in the query string.